The form designer helpers no longer build against the forms control and view-model APIs. Several calls still use names that no longer exist: the available-controls query and its flag, the context availability values, a usability value, the binding lookup's parameter style, a selection-changed argument, and the navigation-part properties on joins. Until this file matches those APIs again, the designer cannot be compiled. The toolbox, pseudo-property lists, suggestions and auto-created controls for properties and joins should keep working as they did, with the availability and usability filters applied under the current names.

This helper builds the form designer's view of controls. It gathers the supported types and pseudo-properties from FormControlAttribute.GetAvailableFormControls, chooses a layout context from the designer's entity, filters pseudo-properties by usability and depending type, marks properties and joins as bound by searching the form controls, creates controls for dropped properties and joins, and builds dotted navigation paths by walking the parent joins. All of that logic is fine. The trouble is that every one of these calls goes through an API that has since changed shape, so the file no longer compiles.

The individual mismatches are simple. GetAvailableFormControls now takes fullyEnabledControlsOnly instead of isUserVisible. FormControlContextAvailabilityKind no longer has Relationship, Entity or Content, and a sibling helper that fills the preview cache now passes Project | Organization. UsabilityKind has no PseudoProperty member. TryFindBindingByName now takes an out parameter instead of ref. TriggerSelectedFormControlsChanged names its flag newlyCreatedControl. NavigationPart and LocalizedNavigationPart on FormJoinViewModel are probably implemented explicitly through IFormProperty now, so a plain member access on the join no longer resolves.

I want to keep this strictly to aligning names and not redesign anything, so the approach is to map each old value onto the closest current one. For control creation from properties and joins I use FormControlContextAvailabilityKind.All, because "Content" was meant to be unrestricted. For the layout context I use Organization when ContextKind is None and Project otherwise, which keeps the two-way branch intact. The comment above that branch still speaks of relationship contexts, and I am not fully sure the new pair means the same thing, so the comment and the mapping both need a second look. The pseudo-property filter will check UsabilityKind.Enabled. That is the one spot where the meaning could shift. If Enabled matches more controls than PseudoProperty did, extra entries may show up in the pseudo-property list, so I need to look at how the attribute sets Usability.

The out change deserves some thought. The shared binding local is still declared with a null initialiser and reused across the lambda calls in Any. With out, each call simply overwrites it, and nothing reads it afterwards, so behaviour does not change. The explicit IFormProperty casts in the two path builders are valid only if FormJoinViewModel implements the interface, because a cast from a non-sealed class to an interface compiles whether or not the class implements it. Other files also need to line up. The enum that gains Relationship and RelationshipInstance, and the optional stereoTypeHierarchyOfContextEntity parameter on InitPresenterWithAllProperties, probably exist so that callers elsewhere compile again, and any of those call sites that still use the old names need the same treatment.

The main risk is that a renamed flag now has a different meaning. isUserVisible versus fullyEnabledControlsOnly, and clearSelectedItems versus newlyCreatedControl, may not filter or act the same way. When a new control is selected, the presenter used to be told to clear the selected items. Now it is told the control was just created, and I should confirm that the presenter still clears the old selection in that case.

For tests, I want to pin down four things. First, the supported types and pseudo-properties gathered at startup should match the toolbox set. Second, a designer whose context entity has ContextKind.None should get the Organization layout, and any other entity should get Project. Third, dropping a property with a SuggestedControlTypeFullName should still produce that control type, and if there is no suggestion it should fall back to the best match. Fourth, the navigation path for a property nested under two joins should come out as the joined parts separated by dots, in both the plain and the localized form.